The OAuth sign-in tests for the AccountView, Visma AccountView and Exact Online web services each build the same fake page request and repeat the same authorisation-URL and code-exchange assertions. I want that shared sign-in check written once, so the tests stay consistent and a change to the callback URL or client id is made in one place.

Right now this AccountView test constructs an HttpRequest for the koppel.aspx page itself, creates the service with CreateAccountviewWebService, checks that GetAuthorisationUrl contains client_id=calvador-id and the callback redirect_uri, exchanges "code-123" and compares the result with the single refresh token the fake server issued. The Visma and Exact tests carry the same lines word for word, and the Twinfield test builds the same request. The shared Sample class already holds common booking fixtures, so I'll put the request and the sign-in assertion there, with System.Web moving along with it.

The provider-specific part is which fake server issued the token. I'll pass that as a Func<string> rather than a value, so that RefreshTokens.Single() is read only after the exchange, when the token exists. Twinfield checks a URL-encoded callback and does its own exchange, so only its request moves. Visma keeps its revoke check and Exact keeps its GetName check after the shared call. With System.Web gone, this file no longer uses HttpRequest directly. The assertions themselves don't change, so the tests should pin down exactly what they did before.